Callers in 003, 007, 008, 011 and 013 refer to change-kind values that this enum lacks. They expect an "undefined" value plus kinds for changing a classification, merging summaries across classifications, inserting, removing and replacing stack entries, synchronizing classifications, and adding or exchanging basic unit prices and their groups. Those callers do not build today. The enum needs to cover all of these, with Japanese display names, so the callers work again.

The enum currently stops at LowerClassification (display name "下位内訳状態変更"). It has no member that callers can use for "undefined", and no members for the classification, stack and basic-unit-price operations that appear in the gap list. I'm taking the same approach as the sibling enums, which get the same comment block. 003's Undefined becomes an alias of None, so both names share one value and existing comparisons against None keep working. Every other member is a genuinely new kind, so it gets its own number. I start them at 100 so they sit well clear of the existing implicitly numbered members. That way a later append to the original list will not collide with them, and values that are already stored do not shift.

Each new member carries a Display name, because UI code probably lists the enum through that attribute. Undefined gets an empty name, like the other aliases of None. One edge case is that an alias shares its value with None, so reflection or ToString on that value may print either name. Any code that maps names or values needs to allow for that. A test should check that Undefined equals None, that the numbers 100 to 107 are distinct and stable, and that each new member has the expected display name.